The local variable in the item editing action that holds the placeholder "None" category has a garbled, misleading name, `categoryDropdselectItem`. It should get a clear name that says it holds the "None" entry, so the dropdown setup is easier to read and maintain. Behavior must not change.

Right now the action builds a list holding a single ItemCategory with Id -1 and Name "None". It concatenates that list with `categories` to make the category SelectList, then sets the variable to null. The name `categoryDropdselectItem` reads like a typo. It suggests a single select item when it is really a List<ItemCategory>, which makes the SelectList construction harder to follow next to `parentItemsList`. I am renaming it to `noneCategoryItems`, which says what it holds and that it is plural.

This is a pure rename. I will also rename its use in the Concat call and in the later null assignment. That assignment has no clear purpose and could probably go, but I am leaving it so behavior stays exactly the same. The variable is local, so nothing else in the project should reference it. There is no new logic to test. Existing tests and a build will confirm nothing broke, and the dropdown will still show "None" first.